The scheduling test that opens the "Opérations et machines" window from the "Données" ribbon group does not check that the administrator can edit the imposed setup time and imposed rate for an operation. If those two fields become disabled, the test still passes. The test should fail when an administrator cannot fill in these imposed values.

Right now the test adds a second activity, OP2 ("Fraisage"), and assigns OP1 to every task. It then clicks "Opérations et machines" and catches each form that opens. For frmMachinesCompatibles it selects the last entry of lst_Operation and closes the form. After that it only asserts that this one form type opened and that the main window returns to its normal state: progress hidden, ribbon enabled, default cursor. Nothing checks that txt_Reglage_Impose and txt_Cadence_Impose can be edited. A regression in how the form enables those fields after an operation is selected would go unnoticed, even though the administrator depends on editing them.

I read the Enabled state inside the form callback, right after setting SelectedIndex and before f.Close(). That way it reflects the state that follows the selection. The value is stored in a local flag declared before the call and asserted after the form-type check, because the form is closed once the callback returns. Both fields must be enabled, so I combine them with a logical AND. The flag starts false, which also makes the test fail if the callback never reaches the frmMachinesCompatibles branch.